The platform sign-in panel does nothing today. Pressing OK neither saves the typed account and password nor signs the player in. Clicking beside the window does not close it. The main login screen is never told when the panel closes. Pressing OK should store the entered account as the last, remembered login and run the caller's callback. Any close should let listeners react, but only OK should lead to a sign-in.

Right now `onInit`, `OnClickLogin` and `OnClickPanel` are empty, so no button is wired and no input is read. `onShow` ignores its parameter. `onHide` only clears `mOnClickLogin`. `LoginPanel` already removes a handler from `PlatformLoginPanel.OnPanelHideEvents`, which suggests it expects a hide notification, but nothing ever fires it.

In `onInit` I'll grab the `UIInput` components from `inp_username` and `inp_password` and bind `btn_ok` and `m_mask_spring`. `onShow` takes the optional callback as a `Utils.VoidDelegate`. On OK, I write `LastLoginType = LOGIN_TYPE_ACCOUNT`, the account and the password into `UserCfg`. I also set `RememberCounter` to 1, so the fields refill on the next show. Then I set `sLoginRequested`, run the callback, and only then `Hide()`.

The order matters for two reasons. `onHide` nulls the callback, so it must run before `Hide()`. The flag must be set before the hide events run, since a listener probably calls `CallPlatformLogin`, which ignores the call unless the flag is set. A click on the mask just hides, so the flag stays false and nobody is signed in. `onHide` runs `EventDelegate.Execute(OnPanelHideEvents, GetType())` after clearing the callback.

Tests should pin down that OK stores the values, sets the flag, calls the callback once and hides. A mask click should hide without setting the flag. Hide listeners should receive the panel type, and a re-show without a parameter should leave no stale callback.